The SOCON SCM4 tip driver keeps its controller connection in a field whose name is unclear: it reads like an opaque model or part code and says nothing about what the object is. Every aspirate, dispense, drop-tip, threshold update and wait call in the driver goes through that field, so the name is read constantly, and it makes the code hard to follow and review. Please give the field a plain, descriptive name that says it is the SOCON device. Behaviour must not change, and every use across the driver must follow the new name.

Today every device call in this driver goes through a field named eFPUVC35kN. The multi-channel aspirate path calls AspirateByMult and then WaitActionDone on a list of tip ids. The per-tip path calls AspirateWithZ and WaitActionDone for each tip. The threshold code calls UpdateCheckEmptyParam, UpdateCheckStuckParam and UpdateCheckFoamParam, and only stores the new threshold when the reply is empty. The same field is used by dispense, SOPA reset, the tip-mounted check, both drop-tip paths and the single-tip aspirate code. The name gives a reader no idea that it is the SOCON controller object. That is the whole problem: the driver works, but its most central identifier is unreadable.

I am going to rename the field to soconDevice. That says what it is and matches the driver's namespace, without tying the name to one concrete class. Some call sites cast it to SCDevice before calling SOPAReset, Dispense and WaitActionDone. So the declared type is probably something wider than SCDevice, and a name like scDevice would claim more than the declaration does. I will leave the declared type alone. Changing it, or wrapping the field in a property or a local alias, would mean reviewing every cast and every null check, and that is a different task from making the name readable.

This has to be a pure rename. Every null-conditional call stays null-conditional and every argument stays the same. That includes the hard-coded values in the AspirateWithZ and Dispense calls, the UnitDigit(TipId) + 20 follow-axis id, the SCDevice.FOLLOW_DEVICE_Z_BASE offset in the multi-channel path, and the wait timeouts. The explicit null test before IsTipMounted, and the direct call after it, move over to the new name unchanged. The casts to SCDevice stay exactly where they are. The order of operations stays too: the theoretical volume is still updated after the wait, whatever the reply says. I will not touch any of that in this pass, so that a reviewer can see the change is mechanical.

The driver is split across several partial-class files, including aspirate, dispense, drop-tip and threshold code. The rename has to cover the field's declaration and every reference in all of them, including wherever the field is created or assigned on connect. With the IDE's rename refactoring the compiler will point out any reference I miss. I still need to check whether anything reaches the field by its string name, for example through reflection, a config file or logging. A compile-time rename would not catch that. I also need to check that no other class in the project reads the field, in case it is not private.

Edge cases are few because behaviour should not move. The places to watch are where the field is null: the helpers then return null and the surrounding code carries on the same way it does now. The StringBuilder.Append calls, the string.IsNullOrEmpty checks and the direct Length checks should react to a null reply exactly as they do today. Renaming does not change any of that, and I will not fold a fix into this change.

For testing, a clean build is the main guarantee, together with a search showing no remaining eFPUVC35kN anywhere in the solution. Any existing driver tests that use a mock device should still pass without edits, except for setup code that assigns the field by name. A quick run on hardware, or against a simulated controller, covering one aspirate, dispense, threshold update and drop-tip would confirm the connected path still reaches the same device object.